Two behaviours have no regression test. Connecting the frame when the master has no port should still report the master's "noConnection" error and leave the communication reference empty. The IO-Link XML converter should find the communication reference in every request kind.

The existing tests in this fixture already expect a "noConnection" message when uploading without a connection. Nothing covers the connect path itself, which is a different scenario. I set frame.Master.Port to null, then check four things. frame.Connect() returns true because the connect starts asynchronously. The existing Until helper waits for a message to arrive, and that single message should contain "noConnection". Finally, frame.Dtm.CommModule.CommunicationReference should stay an empty string, so a failed connect leaves no stale reference. I still need to check in the production code whether the connect flow really behaves this way, rather than assuming it.

For the converter, GetCommRefInTransaction has to read the communicationReference attribute whatever the request element is called. I build one test that loops over ReadRequest, WriteOutputProcessDataRequest, SubscribeRequest and UnsubscribeRequest inside the same FDT namespace, and expects "ref1" each time. A single loop makes it obvious which request kinds are covered and catches any kind that lookup misses.